The gamepad controls breakdown appears at the start of every launch, even for players who have already seen and dismissed it. It should appear only on the first start with a given save. Once a player dismisses it with gamepad input after the dismiss time, that should be remembered across launches so it stays closed from then on.

Right now GamePadButtonsThing watches for gamepad input. When input arrives after dismissTime, it hides itself with gameObject.SetActive(false), and it does that in each of its four input branches. Nothing records that the player saw it, so the next launch shows the breakdown again. I believe some code already reads a "seenButtonControls" preference to keep the breakdown closed, probably GamePadButtonsScreen, judging by the existing test that sets that key by hand. But nothing in gameplay ever writes the key. The simplest fix is to have this component write PlayerPrefs.SetInt("seenButtonControls", 1) in every branch, just before it deactivates. That way each dismissal path persists the flag, and the reader code stays as it is. Marking the breakdown as seen when it opens would be wrong, because a player who quits before dismissing it should still get it next time.

The hand-written setup in ServicesTests no longer matches the real behaviour, so I'll remove it. A cross-process test fits better. It runs the scene against a prefs file and presses the gamepad past the dismiss time, which should leave the breakdown open at t=3.0 and write seenButtonControls=i:1 to the file. A second run on the same file should then show the breakdown closed at t=3.0. To let the two runs last different lengths, the helper needs a duration parameter.